The shape setup in the track-path code is cluttered with redundant casts: every key and shape passed to the dictionary is wrapped in an explicit object cast. This makes simple mapping code hard to read. Clean it up without changing which keys map to which shapes.

The loop walks `tempList`. For a "Circle" entry it registers key "D", and for a "RoundedRectangle" entry it registers "B", "C", "A" and "E", all against `st[tempList[i]]`. Every call to `this.Dictionary.Add` casts both the string key and the looked-up value to `System.Object`. `Add` takes object parameters, so the compiler already performs these conversions implicitly. The casts add noise and no meaning, and I can drop them with no change in behaviour. Keys, order and values all stay the same. Duplicate keys still throw, as the existing comment warns.

The same kind of cleanup applies in the graph code. There, `(double)` casts on `len` in `Math.Min` and on `len - 1` in `AddDays` are redundant, because int widens to double implicitly. No new tests are needed for either change. It is enough that existing behaviour checks still see the same key-to-shape mapping.